The app's navigation has only two sections, Deck and Voice. There is no way to change its appearance from inside the app. Users want a Theme section where they can pick from the built-in preset themes or define their own custom colours and apply them. Whichever theme is chosen should take effect right away and stay in place across restarts. The status line should confirm what was applied, the same way it does for other actions.

MainViewModel exposes a Navigation list containing only the Deck and Voice entries. It has no theme-related properties. Settings come from _settings.Current, and actions go through Run, which awaits a task and puts the returned string into Status. InitializeAsync raises property-changed for the settings-backed values (ConnectionText, ListeningText, ClipSound) so the view picks up loaded state. I'm assuming the theme plumbing exists outside this file: a ThemeService with Presets, Apply and ApplyCustom, a ThemeColors type, and Theme and CustomTheme on the settings object. I still need to confirm that, and confirm that _theme is injected into the view model's constructor.

I'll add a third navigation entry, "Theme", with a glyph. Themes is a read-only list that returns ThemeService.Presets directly. CustomTheme exposes the settings object directly so the view can bind to its colour fields. SelectedTheme reads through to _settings.Current.Theme. Its setter routes through Run, which applies the theme, saves settings and reports "Theme: name." I'm choosing this over an [ObservableProperty] with a separate backing field because settings stay the single source of truth and persistence shares the existing error and status path. The catch is that the setter is fire-and-forget and never raises PropertyChanged itself. The binding relies on the value it just wrote, and _theme.Apply presumably updates the Theme setting; I need to verify that. I also add SelectedTheme to the InitializeAsync notifications so the picker shows the loaded theme.

For custom themes, an ApplyCustomTheme relay command calls ApplyCustom with the current CustomTheme, saves, and reports "Custom theme applied." Tests should check that selecting a preset calls Apply and SaveAsync and sets Status. They should also check that after InitializeAsync, SelectedTheme reflects the stored setting, and that the custom command passes the settings' CustomTheme instance.